In the army-state API helpers, two methods build a result in a temporary local and then return it on the next line: the troop-merging method and the upkeep calculation. The extra variables add noise. The methods should return their values directly, with behaviour left unchanged.

One method merges troops into resDict, builds an ArmyState whose Troops come from resDict.Select(x => new Troop(x.Key, x.Value)).ToList(), stores it in res, and returns res. The upkeep extension on ArmyState folds state.Troops with Aggregate from 0UL, adding each unit type's Upkeep times troop.Amount. It stores the total in upkeep and returns that. Neither local is used for anything else, so returning the expressions directly loses nothing. I considered also replacing the `res +=` inside the Aggregate lambda with `res +`. The compound assignment is odd, but it yields the same value, so I'll leave it out of this purely cosmetic cleanup.

Since behaviour must not change, the existing tests should pass as they are. If a test is missing, it should check that merged troop lists still carry the summed amounts per key, and that upkeep is 0 for an empty army.